On devices whose locale uses a comma as the decimal separator (French, for example), finishing a level or a mission sends the completion time with a comma, such as "32,7". This likely makes the server misread or reject it, so progress, stats and rewards are not recorded correctly. The time must always reach the server with a '.' decimal separator, whatever the device's language settings. The same holds for the other fractional values the game sends, such as element positions, rotations and speeds.

Right now Succeed builds its "Time" parameter with timeSec.ToString(), and MissionFinish does the same with timer.ToString(). A plain ToString on a float formats with the current culture, and the doc comments on both methods even say so. Under a locale like fr-FR the separator becomes a comma, and the backend probably expects invariant formatting. The integer parameters (IdLevelData, Score, IdMission, Stars) have no decimal part, so I'll leave them as they are.

I'll pass CultureInfo.InvariantCulture to those two float conversions and add the System.Globalization using. I could instead set the process culture globally at startup. But that would also change how things are displayed to the player, and it leans on a hidden precondition. Being explicit at each call that builds a request body is local and easy to audit. The doc comments on Succeed and MissionFinish need rewording, since they currently describe the culture-dependent behaviour. The same fix has to go into the element-building requests elsewhere: PositionX/Y, RotationY/Z, MoveSpeed and FireSpeed. Gravity stays a plain ToString, which I'd expect is right as long as it isn't a fractional type. That still needs a check.

For the test, the level run to the flag should execute under CurrentCulture set to fr-FR. The run must still count a success and award the soft currency. The original culture has to be restored in a finally block so later tests don't inherit the comma locale.